The POS client form has several small faults. When an electronic journal is shown beside the ticket printer, the form grows by the ticket printer's width rather than the journal's. Its width also drifts when the printers are set up again after the configuration dialog. An amount such as "1.234,56" read on an en-US machine throws during parsing when it should give 1234.56. The configuration, About and simple device-input dialogs are never disposed after use. The form should size itself correctly, read amounts written in either convention, and release its dialogs.

Start with the layout code. When the journal controls are cleared, the loop subtracts each `JournalPrinter` or `EJournal` control's width from `this.Width`, then adds the control to `printersToRemove`. When an `eJournal` is created at `this.Width`, next to the ticket printer, the form grows by `this.ticketPrinter.Width`. That growth is simply the wrong control, so I'll size it by `this.eJournal.Width`. I'm also dropping the subtraction in the removal loop and leaving only the collection. My reading is that the width is probably reset or recomputed elsewhere during re-initialisation, so that subtraction double-counts and the form drifts every time `InitializePrinters` runs after the config dialog. I still need to check the rest of that path to confirm the form ends at the right size with and without a journal.

Next, the amount parsing. The code compares the index of the current culture's decimal separator with the index of its group separator. If the decimal separator comes later, it parses with the culture. Otherwise it replaces commas with dots and parses invariantly. Take "1.234,56" under en-US: "." sits at 1 and "," at 5. The check fails, and the text becomes "1.234.56", which doesn't parse. In that else branch the culture's decimal separator can only be acting as a digit-group mark, so I'll remove it before turning commas into dots. That gives "1234.56". The same reasoning covers de-DE, where "1,234.56" loses its "," and parses. I'll also rewrite the comment to explain this.

The edge cases still hold. Under en-US, "12,50" has no ".", so -1 is not greater than 2 and it still becomes 12.50. Text with no separators has -1 for both, goes to the else branch, and is unchanged. A test should fix exactly these inputs under both en-US and de-DE. It should also cover "12.50" under de-DE, which must give 12.50 and not 1250.

Last, the dialogs. `formConfig`, `formAbout` and `formDeviceInputSimple` are shown with `ShowDialog` and then abandoned. Modal forms aren't disposed when they close, so I'll call `Dispose` once each dialog's results have been read. For the device-input dialog, that means after the `serviceRequest` fields are filled and before the request is sent. A `using` block would also work, but an explicit call keeps each method's structure as it is.